The settings tests in this utilities test suite repeat themselves: several assertions and theory rows check behaviour that neighbouring cases already pin down. This makes the suite slower to read and maintain without adding confidence. Trim the overlapping cases while keeping every distinct behaviour covered.

SettingsComeFromTheTestAssemblysConfigFile checks that an absent string setting falls back to the default twice: once with "def" and once with a null default. Both show the same thing, that a missing key returns whatever default is passed. The null check is the stricter of the two, so I keep it and drop the "def" one. The bool asserts stay as they are. In RefBoolIsLeftWhenAbsentOrUnreadable, the Test.Bool row has the same shape as the Test.Number row: start false, found, result true. I drop it. Test.Bad stays because it is the only row for a value that is present but cannot be read.

The Test.Absent row with start true is the one I need to check carefully. It is the only row here where the ref value must survive a missing key. I need to confirm the absent path is still tested somewhere else, probably by the parser tests that call Get("absent", ref n), before I remove it. Otherwise the method's name claims coverage it no longer has. Nearby suites are being trimmed the same way, so I'll make sure each one keeps at least one case for every distinct branch.